In DialogOpenBoxNew, the analytics property dictionaries built for the "AdsExposure" and "gem_use_or_gain" events have generic names, `paras` and `paras2`. These names say nothing about which event each one feeds, which makes the tracking code harder to read and review. They should be renamed to say what they hold. The events sent and their contents must stay exactly the same.

In AdDone, a dictionary called `paras` collects "adsid" set to 5 and "Level_num" read from LocalDataManager for TaskLevel, with a default of 1. It is then passed to ThinkingAnalyticsAPI.Track as "AdsExposure". Further down, inside the reward branch, `paras2` collects "useOrGain", "gemNum" (the awardNum from diaProgress) and "gemPlace", and is sent as "gem_use_or_gain". The numeric suffix is the only thing telling the two apart. I'll rename them `exposureProps` and `gemProps` so each name points at its event. I'm not pulling the building out into a helper: there are only two call sites and they have different keys, so a shared builder would hide the literal keys that analytics reviewers search for.

This is a pure rename of locals. The keys, values, order of insertion and event names stay exactly as they are. The two variables live in separate methods or blocks, so nothing collides. Nothing else references these locals, so no other code needs touching. No behaviour changes, so no new test is required. If tracking calls are checked anywhere, those checks should still see both events with identical properties.